The tutorial hand's drag animation speed is an editable public field, so any scene or prefab can silently override it. It should be one fixed duration everywhere. Tap also sets drag state redundantly right after resetting. It should rely on the reset alone.

Today `dragDuration` is a public float defaulting to 1, so Unity serializes it and any scene instance can hold a different value. That lets the hand's looping `Slide` tween, `DOMove(dragTo, dragDuration)` with a 0.3 delay, run at different speeds in different levels. I want a single fixed 1-second duration, so I am turning it into a private constant rather than keeping the field and hiding it from the inspector. Hiding the field would still keep a serialized value that can drift. Existing scene overrides of the old field will stop applying, so I still need to check whether any prefab relied on a non-default value. I also need to check whether any other script referenced `dragDuration`.

In `Tap`, `Reset()` runs first and then `IsDrag = false` is set explicitly. I am dropping the explicit assignment on the assumption that `Reset` already clears the drag flag. I still need to confirm that inside `Reset`. A test should pin down that calling `Tap` after a drag leaves `IsDrag` false and that the slide loop uses the fixed duration.